When a submitted Java program writes a lot of output, for example about 70,000 characters, the editor's Run reports that the program did not finish within the time limit, even though the program itself is quick. Large outputs should run to completion and be judged correctly like any other answer.

Right now the runner starts the Java process and calls WaitForExit with timeoutMs. Only after the process exits does it call ReadToEnd on StandardOutput and StandardError. Nobody drains the redirected pipes while the child runs, so once the output is more than a pipe buffer holds, the child blocks on write and never exits. The wait then times out and returns the "did not finish" error. I will start ReadToEndAsync on both streams right after proc.Start and take their Result after the wait. Reading both at the same time matters. Reading stdout synchronously before waiting would still hang on a full stderr, and it would also defeat the timeout.

On the timeout path the tasks are simply left unread, which is fine. I will keep the existing rule of returning stderr when it is non-empty. In Form1Tests I want a case printing "x".repeat(70000) that must end with the normal wrong-answer message, "一つ以上の回答が誤っています。", and not the timeout error.